The shared UI test helpers cannot yet support several scenarios we want to cover. A test needs to close the main window while connected, answer "Cancel" on the exit confirmation, and check that the window stays open and polling continues. Today every message box is simply closed, so a confirmation is never answered the way a user would. The manufacturer login sequence exists only inside the restore tests, but the parameter tests now need it too. Setup should also keep working when the Export class is not public to the test assembly.

Right now `CloseMessageBoxes` finds every open `MessageBoxForm`, reads its private `msgbox_text` into `Messages`, and calls `Close()`. That is fine for plain notices. A yes/no/cancel question is different, though: closing it does not mean the user chose Cancel, and a test of "close cancelled, keep running" needs a real Cancel click. I also want the question to stay on screen for a short time, as it would for a person, so any work paused behind it has to actually wait. My plan is to leave boxes without a Cancel button on the existing path and close them at once. For boxes with a Cancel button, I call `PerformClick` on it once more than 300 ms have passed since the box was first seen. The helper runs on every pump, so one box is visited many times. I stamp `box.Tag` with the time it was first seen, and record the text only when `Tag` is null, so each message is added to `Messages` exactly once. This assumes nothing else in the app sets `Tag` on these boxes; that needs a check.

The `Login` routine now lives privately in the restore tests. It opens the manufacturer-login drop-down, types into `text密码输入`, and sends Enter the way Mono does: the drop-down takes the KeyDown and closes, and the text box gets only KeyUp. The parameter tests need the same sequence to switch between passwords, so I am making it a public static method on `Ui` rather than copying it. The restore tests then call `Ui.Login`, and their now-unused `using System;` can go.

`Export` is internal, so a direct call to `Export.csv_To_form()` from the test assembly is probably not reachable. Rather than add `InternalsVisibleTo`, I look up the type by its full name on `Form1`'s assembly and invoke the method through reflection.

The new tests should pin down three things: the exit question is recorded once, the form is still visible afterwards, and the background worker is busy again with the current values still refreshing.